The scene setup in `BuildScene` goes through a private one-line `Add<T>` wrapper instead of calling `AddComponent` directly. The touch-simulation helper in the test base class is named `Touch`, which probably shares its name with the engine's touch type. Both make the code harder to read: a reader has to look up the wrapper, and in the tests a call to `Touch(...)` can look like constructing a value. The scene builder should read as plain engine calls, and the touch helper should have a name that clearly marks it as an action. Behaviour must not change.

Right now `Program` has a static `Add<T>(GameObject g) where T : Component` that only returns `g.AddComponent<T>()`. Every component in `BuildScene` is attached through it: the input object, the cameras, the car's rigidbody, audio and animation, the wheel colliders and alignment scripts, the water trigger, the HUD pieces, and the tilt and fly objects. Because the wrapper takes the object as an argument, calls like `Add<Tilt>(Make("Tilted", 0, 1, 10)).origin = ...` read backwards. The type comes first, the object is buried in the argument, and the property set comes last.

The wrapper adds nothing. It has no null check, no logging and no default setup. It only renames the engine call. The plan is to delete it and write `gameObject.AddComponent<T>()` at every call site. Where the object comes straight from `Make`, I chain on the result, as in `Make("Sign", 5, 2, 5).AddComponent<Billboard>()`. This reads left to right: make the object, attach the component, set a field. I could instead keep the helper and give it an extension-method form, but that is still an indirection over an API every reader already knows, so removing it is the simpler choice.

Things to watch while rewriting. The return value is used in many places: assigned to `colliders[i]`, `wheels[i]`, `slipEmitter`, `carScript`, `inputBehavior`, `inputBehavior.cam` and `water`, or used at once for `.target`, `.TargetLookAt`, `.size`, `.pixelOffset`, `.pixelInset` and `.origin`. `AddComponent<T>()` returns `T`, the same as the wrapper, so each of these stays typed the same way. Order also matters. Components on `mainCam`, `orbitCam`, `car` and `hud` must be added in the same sequence as before, in case something depends on add order. In the Tilt line, the `Make("TiltOrigin", ...)` on the right side of the assignment still runs, and only its transform is used.

The second part is in the test base class, `SceneTest`. The protected static helper that puts one finger at a GUI point for a frame is called `Touch`. That name probably collides with the engine's touch struct, and inside test classes a bare `Touch(x, y, phase)` is ambiguous to a reader. I am renaming it to `TouchAt`, which says what it does and leaves the plural `Touches(...)` helper alone. The signature stays the same: x, guiY, phase, and an optional id that defaults to 0. So every caller changes only its name. These callers are `Tap` in the base class, `Step` in `ButtonTests`, and the gas, reverse, steering and disabled-car cases in `CarTests`. I also need to search the rest of the test project for any remaining `Touch(` calls, because a missed one could quietly bind to something else or simply fail to compile.

Neither rename should change behaviour, so the existing tests are the check. The car tests already assert the values I care about. Gas gives 200 motor torque on both back wheels and a "DriveLoop" animation. Reverse in gear 1 gives -300. Steering gives -17.5 at speed 30 and 35 at speed 3. With `bEnabled` off, the car turns kinematic and torque and steer angle are zeroed. If the scene and touch input are wired the same way, all of these still pass.

Beyond compiling, a useful test would check that the scene `BuildScene` produces matches what it produced before. Each wheel's `CorrespondingCollider` should be the collider at the same index. `carScript` should hold the four colliders in FrontLeft, FrontRight, BackLeft, BackRight order. The water trigger's box should have size (20, 4, 20). `SmoothFollow.target` and `RotateCamAtOrigin.TargetLookAt` should point at the car's transform. These are the places where a chained rewrite could attach a component to the wrong object.